When the loading spinner is shown from a background thread, it never goes away: dismissing it afterwards does nothing, so the screen stays blocked. The text prompt also ignores the default value it is given and opens with an empty field. Both should behave as callers expect: the spinner closes when dismissed from any thread, and the prompt opens with its default text filled in.

ShowLoading posts the dialog's creation through RunOnUiThread and then immediately builds a LoadingDialogDismissTask from the local dialog variable. On the UI thread the lambda runs inline, so the variable is already set. From a worker thread the lambda is only queued, so the task captures null and probably has nothing to dismiss later. The fix is to create the task up front and let the UI-thread lambda write the new dialog into it. That means Dialog can no longer be private readonly; internal and writable is enough, since only the constructor and this helper set it. Blocking the worker until the UI thread has run would also work, but it risks a deadlock. One case still needs a look: a very fast Dismiss. I expect Dismiss to post its work to the UI thread, where it would queue behind the creation, but I have to check how it reads Dialog.

The prompt helper sets the editor's Hint from placeHolder but never uses defaultValue, so I assign it to editor.Text. Tests should call ShowLoading from a background thread and confirm Dismiss closes the dialog, and confirm the prompt opens showing defaultValue.